The project fails to build wherever the compile-time regex source generator is unavailable, because several validation patterns depend on it, including the inbox id and line-address segment checks. It should build without that generator while Delivery parsing and the other validations accept and reject exactly the same inputs.

Right now `InboxId` and `Segment` are declared as `static partial` methods carrying `[GeneratedRegex]`, so their bodies exist only if the regex source generator runs. Without it the partial methods have no implementation and compilation stops. The same pattern appears in `InboxOrders` (`ProfileName`, `NotProfileChars`, `SlugChars`), and probably elsewhere too. I'll turn each one into an ordinary method that builds a `Regex` from the identical pattern string and options. Keeping them as methods, not static readonly fields, means every call site such as `InboxId().IsMatch(...)` compiles unchanged. The cost is constructing a new Regex on each call. That seems acceptable for validation of small inputs, and a cached field can come later if it matters.

The main risk is drift, so the patterns must be copied exactly. That includes the lowercase-only hex in `InboxId`, the `{1,64}` bound in `Segment`, `RegexOptions.IgnoreCase` on `ProfileName`, and æøå in `SlugChars`. Tests should pin these down: an id with uppercase hex fails, a 64-character segment passes and a 65-character one fails, and a mixed-case profile name passes.